Enumeration of pro devices and their bootloaders does not honour the device-sharing rules properly. The check that decides whether a product ID may be enumerated gets the PID in a form that does not match how the sharing service names devices. Devices that should be left to another application may be opened anyway, or allowed devices may be skipped. Both the normal-mode and bootloader enumeration should match the sharing rules.

Today UpdateDevices and EnumerateBootloaders filter the devices the loader returns for Vid with DevicePid or BootloaderPid. Each device must pass DevicesSharingService.Instance.IsAllowedToEnumerate and the updateIgnoreTimeout check. The sharing check gets the PID as a raw number. The sharing service probably identifies devices by the PID written as hexadecimal text, so the numeric value never lines up with its entries and the filter gives the wrong answer. I want to pass the PID formatted with ToString("x4"): lowercase and zero-padded to four digits, so a PID with leading zeros keeps them. Converting at the call site puts the formatting next to the loader call that already has the numeric PID. I still need to check the service's signature and how it stores and compares its keys, in case it changes alongside this.

Both call sites need the same format, or normal devices and bootloaders would disagree. The updateIgnoreTimeout condition and the path-based diffing of devices stay as they are. Letter case matters if the service compares strings exactly, so I should confirm it expects lowercase. A test should check that a PID with a leading zero becomes the expected four-character lowercase string. It should also check that a PID the sharing service disallows is filtered out of both UpdateDevices and EnumerateBootloaders, while an allowed one still comes through.